When the slider component that hides the fill area is disabled, it wipes every value-changed listener on the slider, not just its own. Other components listening to the same slider then stop hearing changes, for example after the garage hides the controls canvas and shows it again. Disabling should remove only this component's listener.

In OnEnable, SliderKostil finds the "Fill Area" child and adds a lambda to slider.onValueChanged. The lambda deactivates the fill area when the value is below 0.02. OnDisable calls RemoveAllListeners, which also throws away listeners that other scripts added to the same slider. The garage hides the controls canvas and its GameObject shows it again, so this probably disables and re-enables the component. Each such cycle silently drops the other listeners.

The fix is to remove only our own delegate. I'll keep a reference to it in a field, hideFillArea, assign the lambda to it when adding it in OnEnable, and pass that same reference to RemoveListener in OnDisable. Each enable creates a fresh delegate and the field is overwritten, so enable/disable pairs stay balanced. The test should add an outside listener before the garage round-trip. It should then check that the fill area toggles at 0.01 and 0.5 and that the outside listener fires exactly twice.